The signed-in user's key is converted to a 64-bit integer again at every place that uses it: bank-access filters, the previous-date permission check, and user-history records. The key should be held as a number once, so each caller can use it directly without repeating the conversion.

In this file, both bank-filter builders call UserHasBankAccess_BankList with System.Convert.ToInt64(Public.PublicVars.userPK). The same wrapping appears in other forms around UsrtCanModifyPreviousDate and in the UsersHistory_userPK and Pardakht_userPKCreate assignments. The need is probably that userPK is not stored as the numeric type those methods and fields expect, so each caller converts it. Each conversion is also another point where a non-numeric value could fail at run time. I prefer to fix the stored value once rather than wrap the conversion in a helper, because a helper would still hide the type mismatch at every call.

I still need to check userPK's declared type, where it is assigned at login, and every other reader. String concatenation and comparisons would still compile, so only a search will catch them. The bank filters must behave as before. An empty list gives " and 1 = 0", and several banks give an OR group inside parentheses. A test should check those clauses and check that history rows store the same user key.